The scan project no longer builds against the updated shared helpers. The debugger-display helper's And and AndNamed calls now take different argument names. The access point parameter types for HTTP download and upload speed have been renamed. Every scan result, options and event-args class needs to compile again, and its debugger and ToString text, default speed values and profile listing need to behave as before.

In the access point scan result, the reset code fills m_HttpDownload and m_HttpUpload from the defaults for AccessPointParameterType.HttpDownload and HttpUpload. GetDebuggerDisplay chains And calls with atBegin and quote as named arguments. The helper and the enum have changed, so these calls no longer line up. The parameter types are now Download and Upload, and the And/AndNamed flags are now newLine and quotes. I keep the same boolean values in each call. Bssid keeps false, and Ssid keeps true on the new newLine name, so I am not choosing any new formatting. I leave the m_Http field names alone, because the fields are still HTTP speeds and renaming them would spread further.

The same named-argument rename applies in ActiveScanOptions, BaseScanOptions, HttpSpeedTestOptions, the event args and the service management class. That class also reads GetProfiles into a string array, which probably no longer matches what the provider returns. Typing it as IEnumerable<string> keeps the loop that drops nulls working. A test should check that the default download and upload values come from the renamed parameter types. It should also check that the debugger text and the profile list, with nulls left out, match the earlier output.